The Convert and Confirm wizard pages only work inside the Money Sx connector's DataConvertorForm. The UniversalXML connector's conversion wizard should be able to reuse them too. Today, when those pages run under another connector's form, the cast fails and they silently do nothing.

Right now ConfirmPageControl.ValidAndSave casts _wizard to the MoneySx DataConvertorForm. Only when that succeeds does it set OpenWizard: WizardMode.Both if chbOpenWizard is checked, otherwise null. The Convert page has the same cast and needs the form's ConnectorConvertor. The UniversalXML connector has its own DataConvertorForm in a different namespace. Under that form the cast yields null, so the Confirm page skips the assignment and the Convert page returns an empty result without converting. The pages only ever touch ConnectorConvertor and OpenWizard. So I will put those two members on a small interface in DataConnectorModuleLibrary and have both forms implement it. That is cleaner than casting to each concrete form in turn.

The pages then cast to the interface, and the MoneySx DataConvertorWizard using directive goes away. Other shared parts must stop naming Money S5:
- the Convert page's default text
- the language-key prefix used by ConvertWizardTexts

A test should check that under either form, checking the box sets OpenWizard to Both and unchecking it sets null.